When the Manage Stamps dialog is accepted but its changes can't be saved (for example, the shared settings file named in Preferences is actually a folder), the dialog is left half-closed. It is still flagged as closing or close-requested, so a later attempt doesn't start fresh. A failed save should leave the dialog open, ready and able to close normally later.

In CloseableViewModelInternal.TryCloseInternal, the local isClosing starts as true. An exception caught along the way is logged via Log.Handle, and whatever isClosing held at that point is returned, so a failed save can be reported as a successful close. Neither catch branch, for OperationCanceledException or for other exceptions, resets IsClosing or IsCloseRequested, so the view keeps believing a close is under way. I'll start isClosing at false and clear both flags in each catch. That way a failure or cancellation returns false, the view stays open, and a later attempt starts clean.

The test's ShellNavigation stub has to answer a "Close" call with a completed true task. Otherwise a view that genuinely closes would fall through to the absent shell. The test points SettingsFilePath at a directory, answers the dialog by adding a text stamp and accepting, and runs ManageStamps. It should pin down that the job comes back cancelled rather than treating the OK as a close, and that the dialog ends up not closing, not close-requested and still view-ready.